ParseToDataTable fails on any table whose header row repeats a column name, such as two "Qty" headers, so the table can't be read at all. It should still return a table, keeping the first name and giving the repeat a generic ColumnN-style name.

In ParseToDataTable, a row with only th cells that comes first becomes the header. Each value goes straight into dt.Columns.Add(value). A DataTable does not allow two columns with the same name, so the second "Qty" throws and the whole parse fails. Real pages repeat header text often enough that this needs handling. The doc comment already says a missing name becomes Column1, Column2 and so on. Adding a column with an empty name gets that default naming from the DataTable. So the simplest fit is to check dt.Columns.Contains(value) first and pass "" when the name is already taken. Inventing a suffix like "Qty2" would be a second naming rule that the doc doesn't describe. I'll update the summary to say names that clash with an earlier column also fall back to ColumnN.

A header literally named like an auto name, such as "Column2", might collide with a name generated earlier. The same Contains check probably catches that and falls back to a fresh auto name, but it's worth a look. The test should feed two "Qty" headers. It should assert that the first column keeps "Qty" and that the data row still reads "1", "2". I won't pin the exact generated name for the second column.